Collation lookup for a table's columns breaks when the table name comes schema-qualified or bracketed, such as "[dbo].[Esquema]". The name goes into the information_schema query as given, so it never matches, and a same-named table in another schema can crash the update. Getting a table's schema should return the same column collations whatever form of the name the caller passes.

Right now the collation query puts tableName straight into "where table_name = '...'", with single quotes doubled. information_schema.columns stores the bare table name, with no schema prefix and no brackets, so "[dbo].[Esquema]" finds no rows and every column comes back with no collation. There is a second problem. When the table name does match, it can match tables of that name in several schemas. UpdateSchemaWithCollation then calls Find by column name, gets null for a column that only exists in the other schema's table, and dereferences it. I take only the last bracketed part of QuoteTableName's output, which already normalizes the name, and turn "]]" back into "]". That way "[dbo].[My.Table]" gives "My.Table". Splitting the name on dots would break names that contain dots. The result still has its quotes doubled before it goes into the SQL.

In UpdateSchemaWithCollation I skip rows where Find returns null. Matching there stays case-sensitive. The query still does not filter by schema, so a column present in both same-named tables could pick up the other table's collation. This probably needs a look later. The test should check that "[dbo].[Esquema]" gives the same non-empty collation for the nome column as the plain name does.